The object type wizard cannot show the DRAVEVIO logo when it runs on Mono on Linux or macOS. The logo's location is worked out from the connectivity package path by splitting and joining on backslashes, which only works for Windows paths. The wizard should find and load the logo from the same relative location on any platform.

SetDRAVEVIOLogo splits ConnectivityPackagePath on a literal backslash. It rejoins every segment except the last two with backslashes, which goes two levels up. It then appends "\FI IED Common\Configuration Wizard\dravevio_logo.gif". On a Unix path there is no backslash, so the split returns a single segment. Length minus two is then negative, so String.Join with that count probably throws outside the try block. Even if it got past that, the appended backslashes would not form a valid path. The fix is to split and join on System.IO.Path.DirectorySeparatorChar and to build the file name with Path.Combine, not hand-made separators. The two-levels-up logic stays as it is.

The same split/join pattern computes ConPackRootPath in another file, and that needs the same treatment. Path.Combine with four arguments needs .NET 4 or later, so I need to check what the project targets. A test should take a POSIX-style package path and check that the logo path ends up two levels up under FI IED Common/Configuration Wizard. A missing logo should still go through the existing message-box handling.